Exporting a session from the journal no longer builds, because the adapter still reads the session identifier under a property name that the journal's session metadata no longer uses. Export needs to work again, including the case where the session being exported is the one currently open, which must be saved silently before the save dialog appears.

In the export handler, JournalAdapter compares the exported session's identifier with GetCurrentSessionId(). When they match, it sends ForceSaveCurrentJournalSessionSilentlyMessage and asks for the file location only in its callback. Otherwise it goes straight to RequestSaveFileLocationFromUser. That method then hands the identifier to ExportSessionWithFileName. Both places read SessionId from a Journal.SessionMetaInfo. The journal side now names this identifier Id; JournalSession, for example, is used through Id elsewhere. So the adapter probably refers to a member that is gone or renamed. I still need to check SessionMetaInfo itself to confirm.

I will simply read Id in both places rather than add a SessionId alias back on the metadata type. An alias would leave two names for one value. The view-model side, SessionMetaInfoModel, keeps its own SessionId, and I am not touching it. The current-session branch and the Guid passed to ExportSessionWithFileName stay as they are. I should also search the rest of the adapter and its callers for other reads of SessionId on the journal type. A useful test exports both the open session and another session, and checks that only the first triggers the silent save before the dialog.